Switching frmMain between the stage view and the actor view should clear every tab page from tabSpecification. Today it can fail, or leave some pages behind, because the tab collection is modified while it is being looped over. The switch needs to work reliably so that the new UI tests that drive the form can pass.

In both view-switch branches, one setting DiagramView.Diagram to Diagram and the other to DiagramActors, the code loops For Each over tabSpecification.TabPages and calls TabPages.Remove on each page inside the loop. Removing from the collection being enumerated either throws an InvalidOperationException or skips every other page, depending on how the enumerator behaves. With more than one page open, the switch can crash or leave old pages behind.

The simplest fix is to take a snapshot first, using TabPages.Cast(Of TabPage).ToArray, and remove from that. Then removal cannot disturb the loop. Clear() would also empty the collection, but keeping Remove per page leaves the rest of each block unchanged, so I won't try anything cleverer. With zero pages the loop simply does nothing. A test should open the example model, open several specification tabs, toggle to the actor view and back, and assert that tabSpecification has no pages and that no exception is thrown.